The crypt layout comment above CRYPT describes only its own three-row map. The other builders extend the crypt with rooms, open sides and events, so nobody can see the whole level in one place. Add a single map of the full crypt, with coordinates, explaining where each builder's rooms sit.

Today the comment over CRYPT explains the letters of its small grid and says walls close every open side. Other builders add rooms elsewhere: the boulder room, the chest monster's room, the minigames' rooms off 'E', the bug tile west of the start, and the shore and pond south of it. Understanding how they fit means reading each builder's own comment. The minigames comment also still shows the start row as "BS  T" and mentions the Marco Polo question. That row needs to read "BS T " with just the bug wall, so the two maps agree.

I'll keep CRYPT itself untouched and put a complete map, rows from y = 5 down to y = -2, in the comment. Some rows get a short note naming the builder and which side opens, because only named sides open. Since this is only a comment, no test applies. I still need to check that each position matches what the builders really place, for example 'X' at x 0, y 3 north of 'L'.